The user favourites view model crashes with a null reference when loading an existing fleet returns nothing, including when the request is cancelled. In that case the available vessel list should still refresh, just without a fleet identifier, and not throw.

Today the load path catches OperationCanceledException and only handles the result when existingFleet is non-null. That leaves ExistingFleetDetail null whenever the fetch yields nothing or is cancelled. Straight after that block, the code calls AddIsBusy and then AvailableVesselList.SetFleetId(ExistingFleetDetail.FleetIdentifier), which dereferences the null detail and throws. The comment above the null check even describes this crash. I want a null detail to mean "no fleet" for the available list, so I pass ExistingFleetDetail?.FleetIdentifier and update the comment to say the list refreshes without an identifier.

I keep the AddIsBusy and Refresh calls where they are. Returning early would skip the refresh and probably upset the busy pairing the existing comment describes. I still need to check that SetFleetId accepts a null identifier and that Refresh copes with it, since I am inferring that. A test should cover a cancelled or null fetch and assert that there is no exception, that SetFleetId receives null, and that the available list still refreshes.